When the update server can't be reached, clicking Check in the update tool leaves the window stuck. No error appears and the Check button stays disabled, so the user can't retry. The tool should report that it couldn't connect and let the user try again.

Right now both places that await CheckSoftVersion, the startup path and the Check click, let an exception escape the async handler. A dropped connection, which probably surfaces as HttpRequestException, leaves labelTip unchanged and btnCheck disabled. I'll catch HttpRequestException at each call site rather than inside CheckSoftVersion. That way the bool it returns keeps meaning "newer version found", and it doesn't get overloaded with "couldn't tell". On failure each handler sets text_connect_server_fail, re-enables btnCheck and returns early. The failed-update catch also needs to restore the tip, the buttons and the serial port. I'm also disposing the spawned processes while I'm in there.

The UI test should pin this down. After the "no newer version" state, it stops the server, clicks btnCheck, and waits for both the connect-fail text and an enabled btnCheck. Then it restarts the server with V2.5 and expects the newer-version message, which proves that the recovered state really allows a retry.